The main menu test sleeps a fixed second after pressing PlayHard and only then checks that HomeScene is active. That is slow and can fail on timing. Test helpers that run right after a scene loads can also act on objects that are not fully initialised yet. Tests should wait only until the scene is active, and then see the same button state a player would.

Right now the test calls Game.Wait(1) and then asserts the active scene name. I want WaitFor on the scene name, with 1 as what is probably the timeout. That ends the wait as soon as HomeScene is active. Once the scene is up, I also want to check that GeorgeGoesShopping cannot be pressed at that point, and then run a frame before the progress and BufferManager asserts. HomeTests has the same early "cannot press yet" assert after StartHome and the BufferManager.SetVar call, before CloseTheThreeLists, so I move that check into this load path and drop it there. Whether the button stays unreachable until the lists close needs a look in the home code.

The risk is that Press runs before the new scene's objects have started, so Reachable could judge a stale hierarchy. I plan to call Host.StartPending at the top of Press so pending setup probably runs before the lookup. Drag has a related ordering issue: it picks its EventTrigger before the touch begins. I move that search to after the Began touch and one Frame, so it sees the state the touch produced. The test should pin down that the button is unreachable right after the load.